In regression-quadratic mode, pressing the SHIFT-modified key that should open the degree/radian/grad selector only pops up a placeholder message box that says a d/r/g submenu should appear. Users cannot pick an angle-unit marker to put into their input. The key should open a real d/r/g submenu on the calculator screen and insert the chosen marker, just as the plain regression mode does.

Right now, when Status.shift is set on that key, the handler clears shift, shows the "Hien thi mot submenu lua chon d/r/g" MessageBox, and sets result to "". The regression (CoreREG) mode is getting the same fix, so I mirror its shape here. I use the existing DRG control and take over key input the usual way. I remember Status.Edit in the static Edit field, build a DRG with the current Screen.ClickHandler so it can hand input back, unhook that handler from Form1.OnButtonClick, and hook drg1.ButtonClick in its place. Then I subscribe to OnReturn. I wrap the method in EventHandler explicitly to match the older style of this file.

When OnReturn fires, I put Status.Edit back and switch on drg1.result. Results 11, 12 and 13 add "[fDeg]", "[fRad]" and "[fGra]" through DymMemoryRegQ.addInputString and then refresh outScreenRegQ. Result 0, which is probably a clear or AC press inside the menu, calls On54 and draws Fraction.num0. Any other result does nothing. I am assuming DRG puts the original ClickHandler back itself before raising OnReturn, and I still need to check that. A test should check that each of the three choices appends the right token once, that the edit state survives the round trip, and that keys work normally after the menu closes.